Running the complaint update overwrites a complaint's main department that has already been set. This happens when the archived case has no department rows but was admitted to a different department: the case's admitting department replaces the stored value. The main department a complaint already has should be kept, and the admitting department should only be used when nothing is set yet.

GetMainDepartmentFromDepartment already leaves an existing MainDepartment alone in the branch that reads the department list. But when that list is empty, the else-if branch only checks that SimulationVariantArchiveOriginal exists and has cases. It then copies the first case's AdmDept into MainDepartment and InternalDepartmentID whenever AdmDept is non-empty. The doc comment even admits that this fallback overwrites. So a complaint set to "0100" is silently changed to the archived case's "0200".

The smallest consistent fix is to add the same emptiness check on MainDepartment to that else-if condition. Then the fallback only fills a blank value, which matches the department-list branch. I'll rewrite the summary comment to match. If MainDepartment is empty, the old behaviour stays as it is, including skipping an empty AdmDept. For the test I want a regression case that goes through UpdateComplaints. It should seed a complaint with MainDepartment "0100" and an archived case with AdmDept "0200" and no department rows, then assert that "0100" survives.